When the access-right lookup for the current user fails, the sidebar does not render, because the menu-building loop ends up calling Where on a null list. The sidebar should still render, just with no menu entries, when access rights cannot be loaded.

Right now `GetAccessRightByUserId` is called synchronously with `person?.Id`, which may be null. On success, the result's Data is cast to `List<Menu>`. On failure, `listAccessUserIncludeMenu` is set to null. Further down, the menu loop calls Where on that variable, so any failed lookup breaks the sidebar. A failed lookup can happen when no person record exists. The cause is the null fallback itself. I can either guard every use of the list with null checks, or give it a safe default. An empty `List<Menu>` is the simpler fix: the loop's Where then simply matches nothing, and no entries are written.

The success path stays the same, including its assumption that Data really is a `List<Menu>`. I'll update the comment so it describes the new fallback. Other uses of `listAccessUserIncludeMenu` further down still need a look, to confirm that none of them treat null as "lookup failed". A test should pin down two things: with a failing access-right result, the sidebar renders with no menu entries and no exception; with a successful result, the menus are unchanged.